The launcher's update check misbehaves in two cases. If the version config is fetched but cannot be parsed, it carries on as if it succeeded and then crashes. It also treats a matching MD5 as a mismatch whenever the hash letters differ only in upper or lower case, which causes needless re-downloads. It should report the parse failure clearly and compare hashes regardless of case.

After fetching the config, the code tries to parse it into Global.VERSION inside a try block, and the catch only logs e.Message through xIO.Log. Execution then reports "配置文件获取成功" through TipsMsg and goes on to read Global.VERSION.LauncherMD5. If parsing failed, that read throws a null reference. I'll add a check right after the catch: when Global.VERSION is null, call RequestError with "配置文件解析失败" and return before the success tip. That way the user sees a real error instead of a crash. RequestError already seems to be the error path here, so reusing it keeps things consistent.

The second problem is the MD5 comparisons: the launcher check against LauncherMD5, and targetMD5 against fMD5 in the file verification loop. Both use plain Equals, which is case-sensitive. The server and xIO.CheckMD5 probably format hex differently. I'll pass StringComparison.OrdinalIgnoreCase instead of lowercasing either side, so neither source's formatting matters. This probably needs `using System;` at the top of the file, which I should check.

Tests should cover three things: an unparsable config ends in RequestError and no exception, and hashes that differ only by case count as equal in both places.